The service knows nothing of the domain component that tracks whether the user has acknowledged settings forced on them by their organization. The settings communication layer now has a listener for acknowledgement messages from the app, and it needs that component from the container. Without it, the service cannot start with that listener in place, and acknowledgements from the app go nowhere. The service should resolve one shared acknowledgement component, so the app and the rest of the domain see the same state. The boot code should also keep compiling cleanly as namespaces under the service project grow.

This boot module builds the Autofac container for the service's domain layer. Most domain types are registered with `RegisterType<...>().AsImplementedInterfaces().SingleInstance()`, and the per-setting classes like `FavoriteGatewaysSetting`, `IsWiFiAutoConnectEnabledSetting` and `IsAutoStartEnabledSetting` sit together in one block. The settings namespaces arrive through `using CalsaTra.Domain.Settings.*` directives at the top. The acknowledgement type lives in `CalsaTra.Domain.Settings.Acknowledgement`, which has no using directive yet and no registration yet. The service module is gaining `using CalsaTra.Service.Communication.Settings.Acknowledgement`, and the listener there depends on the domain interface. Resolution would fail until the domain type is registered.

The fix for that part is small. I add the namespace import and register `ForceableSettingsAcknowledgement` next to the other setting registrations, as a single instance exposed through its implemented interfaces. It has to be a singleton. The listener, and whatever else in the domain consults the acknowledgement state, must share one object, or an acknowledgement recorded through one interface would not be seen through another. I keep it with the settings block rather than somewhere else so the grouping stays readable. The position does not change behaviour. What matters is whether any of its interfaces collide with an existing registration, because Autofac lets the last registration win for a service. I still need to check the class's interface list for that.

The second concern is the many registrations written as `Domain.User.User`, `Domain.Vpn.Vpn`, `Domain.KillSwitch.KillSwitch` and so on. These are relative names inside `namespace CalsaTra.Service.Boot`. C# looks up `Domain` outward from the enclosing namespace, so it checks `CalsaTra.Service.Boot`, then `CalsaTra.Service`, before it reaches `CalsaTra`. A `CalsaTra.Service.Domain` namespace exists already (the update code uses `CalsaTra.Service.Domain.Update`). Those prefixes therefore only work as long as nothing under it shadows the path the code expects, and that is fragile. Writing `CalsaTra.Domain.` in full removes the dependency on lookup order. I could add using aliases or import each namespace and drop the prefix. But many of these types share their namespace's last segment, such as `KillSwitch.KillSwitch` and `ThreatBlock.ThreatBlock`, and dropping the prefix would invite type-versus-namespace confusion. Full qualification is the least surprising choice and matches the style the prefixes already imply.

The qualification touches the user and essential-login-info types, `AppContext`, `Organizations`, `Vpn`, `KillSwitch`, `AlwaysOnVpn`, `ThreatProtect` and `ThreatBlock`. The lifetimes and exposure stay the same for each. The same types resolve, only spelled unambiguously. I should scan the rest of the file for any remaining bare `Domain.` prefix I might miss.

Elsewhere, the service module needs to register the acknowledgement commands listener. That module is also adjusting its `BugSnag` import and the `CertificateInfo` argument names, so it needs a compile check too. Any other boot configuration that builds a container from these modules should pick up the new registration automatically.

For tests, I want a container-level check. Building the container from the boot modules should resolve the acknowledgement interface, and resolving it twice should give back the same instance. Resolving the acknowledgement listener should also succeed, which catches a missing dependency. On the communication side, the settings tests should confirm that an acknowledgement message from the app reaches the domain substitute exactly once. For the qualification change, a successful build plus resolving `IVpn` and the user and kill-switch interfaces is enough to show nothing changed identity.